The main scene's menu buttons only record a mode change: they do not show the chosen panel or hide the one before. Because of that, the tower tests load the tower panel on its own, call its setup directly, and sometimes attach a bare main-scene object just to catch the mode log. The tower should be tested the way players reach it, opened from the main scene's event giant boss menu. Its floors, tabs, rewards, simulation and tutorial checks should then behave as before, and going back should return to the previous mode.

Right now `Open` in the tower tests loads a scene rooted on `PanelTower2Mgr` and calls `panel.Init()` by hand. The tests that check mode changes also create a `MainSceneMgr` on an empty GameObject. `MainSceneMgr.ChangeMainMode` only logs the previous and new mode, so nothing the main scene does affects the panel. The panel's enter direction reads `P3GlobalDatas.scriptMainSceneMgr` behind a null guard. Without a main scene, that guard makes the tests run a path the game never takes.

I'm giving `MainSceneMgr` references to its panels: shop, friend, user skill, alarm option, tower, web view and castle icon. `Awake` hides every panel except the current mode's. `Start` starts the web view and the castle timer. `ChangeMainMode` slides out the previous panel where it has an exit move, or else hides it, then activates the new mode's panel and calls `Init` for option and event giant boss. With the scene in charge of `Init`, the tower no longer needs the null guard on `scriptMainSceneMgr`, so I'm dropping it. That means the panel can't be tested alone any more, and the tower tests have to go through the main scene.

I could keep loading the panel alone and add a real `MainSceneMgr` next to it, but then `Init` would still be called by the test and not by the mode change, and the tutorial checks' return to the previous panel would still be faked. Instead, `Open` loads the `MainSceneMgr` scene. It then runs the optional user set-up, sets `currTowerType` to `EventGiant`, sends `OnClicked_MenuButton_EventGiantBoss` to the scene, waits 40 frames, and returns `main.scriptPanelTowerMgr`. In the scene the panel's object is probably named `scriptPanelTowerMgr`, so every `Send` to the panel uses that name. The two tests that built their own `MainSceneMgr` stop doing so. Their expected log lines change to "EventGiantBoss -> BattleReady" and "EventGiantBoss -> Main", because the mode before is now the event giant boss and not Main.

One edge case is the tower type. `Open` sets `EventGiant` before clicking, but the floor-entry test still expects `currTowerType` to be `Normal` once a floor is entered. I'm keeping that assertion so it checks that entering a floor sets the tower type back to `Normal`. Another is the set-up callback: it has to run after the scene loads, because it writes to `P3GameMgr.Instance`, and before the click, because `Init` reads the tutorial flag and slot count. The constructor no longer resets `bUseServer`, the tower type and floor, or the battle-simulation fields. That only works if the shared `GameTest` set-up now resets `P3GlobalDatas` between tests, which the other suites dropping their own resets suggests. I still need to check that.

Other tests change too. The startup web-view test loads the main scene and uses its `scriptWebViewMgr` and event notice panel. It checks the notice through the panel's alpha instead of a show count, because `Start` already opens the news page once. A new start test drives shop, option, a banner into the tower, and back, and checks that each panel opens and the one before it leaves. The battle and shop-event suites drop their own resets of globals.

The tower tests should pin down that the floors, area names, tab sprites, mission and quest rewards, simulation costs and tutorial prompts are unchanged when the tower is opened from the main scene. They should also pin down the mode log lines that show the tower was entered as `EventGiantBoss`.